When a TCP write fails, for example because the connection drops mid-send, the async write callback throws. The packet's sender is never told, and the exception escapes on a background thread. Failed writes should be logged, and the packet should be reported as failed to send, so callers can react.

Right now WriteComplete calls stream.EndWrite(result) with nothing around it. If the connection is broken, EndWrite throws, probably an IOException or ObjectDisposedException. Because this runs as an async callback, the exception goes unhandled on a thread-pool thread. The code that marks the packet as sent never runs, so a TcpSendPacket is left hanging with neither Sent() nor any failure signal.

I'll pull the TcpPacket out of result.AsyncState first, so it is available in the failure path. Then I'll wrap EndWrite in a try/catch. In the catch I log a warning through FrameworkLogger with the exception message, call FailedToSend() on the packet if it is a TcpSendPacket, and return early so Sent() never fires. I'm catching the general Exception, not one specific type, because several types can come out of a dead stream and none should escape the callback. A packet that isn't a TcpSendPacket just gets the log line. I still need to check that FailedToSend exists on TcpSendPacket and does something sensible. A test should break the stream during a write and check that FailedToSend fires, Sent does not, and nothing is thrown.